In OnActivityResult, the result code is checked two different fragile ways. The gallery branch compares against the raw number -1, and the camera branch compares the enum's string name to "Ok". Both should check for a successful result directly and readably, the same way in every activity that has this handler.

Right now the gallery branch casts resultCode to int and compares it with -1. A comment has to explain that -1 means Result.Ok. The else branch calls resultCode.ToString() and checks the string against "Ok" before sending the media scanner broadcast. Both checks mean the same thing, but neither says so plainly. The string form depends on the enum member's name, not its value. The numeric form depends on a value the reader has to take on trust. I'll compare against Result.Ok directly in both places. That keeps the requestCode, data != null and branch logic unchanged and drops the temporary string. The comment's remark about -1 becomes pointless, so I'll trim it and keep the rest of the explanation.

The same handler probably appears in several activities, and the other copies use the same two checks. I'll make the same edit in each so they stay consistent. A test should confirm three things. A gallery pick returning Result.Ok with data takes the first branch. Result.Canceled, or Ok with null data, falls through to the else branch. The scanner broadcast fires only when the result is Ok.